Closing a game is not properly serialized. When two close requests for the same fixture arrive at nearly the same time, both can get past the "already closed" check and each sends a stop command to the game. A close can also overlap an open of the same fixture that comes in while the stop is still in flight. Closing should behave like opening: only one close per fixture sends a stop command, and any open or close that follows waits until the close has finished.

Today CloseGame takes the lock on openedGames only around the log line and the check that returns early for a fixture that is not open. Then it releases the lock and, outside it, builds a StopGameCommandDto, blocks on commandSender.SendAndWait(...).Result, throws if the result was not successful, calls commandSender.Stop and scoreboardController.CloseScoreboards, and finally takes the lock again just to remove the fixture. That gap is the cause. Two concurrent closes both see the fixture as opened, both send a stop, and both run Stop and CloseScoreboards. An open that runs during the gap sees the fixture as still opened, which is odd for a game that is being shut down.

The open path already holds the lock for its whole body, so I want close to match it. I will move the whole try/catch inside the one lock (openedGames) block and drop the nested second lock. Removing only the gap between the check and the work, for example by marking the fixture as "closing", would add state that open would also have to honour. One coarse lock is simpler and matches open. The cost is that a slow SendAndWait holds up opens and closes of every fixture, not just this one, which I accept for consistency. Blocking on .Result while holding a lock is a possible deadlock if a continuation needs this lock. I should check that the command sender's completion does not call back into this class. On failure the fixture must stay in openedGames and the exception must still be logged and rethrown. Keeping the catch inside the lock does that. I will also rewrite the comment above the lock to describe the new behaviour.

Tests should cover these cases. Two parallel CloseGame calls on one opened fixture send exactly one stop command. The second call logs the "already closed" notice. A failed stop result leaves the fixture open and rethrows the error. An open issued during a close waits until the close completes.